Page view models have no shared, simple way to open another view model in a popup window. Each page has to fetch the popup service itself and choose between a modal and a non-modal call. A new tool-assembly page needs to open dialogs, so the base class should support this directly, modal by default. Page activation should also work when no data is passed in.

The activity view model base class already exposes context helpers such as IsCurrentJobTempOrNullOrInactive and GetDispatcherContext, and it has a generic Get<T> for resolving services. It does not wrap popups, though. Opening a dialog today means resolving IWindowPopupService and calling ShowDialog or ShowNonModalDialog in each page. I am adding a protected ShowDialog(object viewModel, bool isModal = true) to the base class. It resolves the service on each call rather than caching it, which matches how Get<T> is probably used elsewhere. Modal is the default because most popups here should block until they close. Adding the Services using brings IWindowPopupService into scope.

I am also giving Enter an optional parameter, Enter(object obj = null), so pages that receive no data can call Enter() with no argument. Overrides in subclasses keep their own signatures, so callers that go through a derived type still need a look. A test should pin down that isModal true routes to ShowDialog and that false routes to ShowNonModalDialog on a mocked popup service.